When the startup scene has light-probe rendering turned on, the spec cube renderer should end up enabled and the scene's configured indirect light scale should reach the global GI setting once the renderer starts. Today this path is not exercised, so a wrong or missing indirect scale at startup goes unnoticed.

The startup shader test currently checks only the basic path. After init, the "StartUpInitShaderProperty" pref is 0, XDExpansion.IndirectLightMap is 0 and the indirect light map texture exists. Nothing checks the scene-property branch where bEnableLightProbeRender is set. In that branch SpecCubeRender should be switched on and should push fLightIndirectScale into DynamicGI.indirectScale from its Start. That branch probably also depends on a Universal render pipeline asset being active, so the code behind it may need adjusting too, and that still needs a look.

I extend the existing test rather than writing a new one, because it already has the property object and the spec component set up. The test creates a throwaway UniversalRenderPipelineAsset, enables probe rendering with a scale of 0.6, and calls StartupInitShader.InitShaderPropertys again. It then runs one EngineLoop frame so that Start actually fires. It clears the pipeline asset straight away so later tests don't inherit it. Finally it asserts that spec.enabled is true and that DynamicGI.indirectScale equals 0.6. The non-default value makes sure the assertion can't pass by accident.